On invoices, the recurrence frequency, delivery rule and pay token are typed as nullable dates, though their S prefix marks them as text. Real values such as a frequency description cannot be stored or passed through. They should carry text, both on the invoice entity and on the matching DTO.

Right now IsInvoice declares SRecurFrequency, SRecurDeliveryRule and SRecurPayToken as DateTime?. The doc comment even notes that frequency text will not fit. The DTO in gartaNo.Common.Dto has the same three properties as DateTime?, and its comment says any value must be a DateTime or null. So a frequency label, a delivery rule or a token string cannot be held at all. The S prefix marks these as meant to be strings, and the comments note the mismatch. The types are simply wrong.

I'm making all three string? in both places and rewriting the comments to say they hold text. Keeping them nullable means that invoices with no recurrence still work as before. Any mapping between entity and DTO should stay one-to-one once both sides match. Other code that reads these as dates, and whatever column types back the entity, still need a look, and a migration may be needed. A test should round-trip a text frequency, rule and token through the entity and the DTO, and check that null still works.